Tapping the bottom slice of toast does something at any point while the bread isn't placed, even out of order in the breakfast sequence. It should respond only at the proper step. Also, holding Escape keeps stepping back through scenes instead of going back one.

Right now BottomToast checks only `!GameManager.Instance.BreadCheck`. A tap swaps ToastBottom's sprite to "Bottom-Bread" regardless of how far the player has got. I want it gated on the toast step, `PreGamePlay == 3`, and on `StoveOn` as well. It still keeps the BreadCheck test, which is probably set inside so the tap only takes effect once. The doc comment's wording about the stove needs a look against what StoveOn actually means, so the comment and the condition agree. The Update handler uses `Input.GetKey(KeyCode.Escape)`, which is true every frame the key is held. Each of those frames calls `Application.LoadLevel(Application.loadedLevel-1)`, so a long press can walk back several scenes.

Switching to GetKeyDown fires once per press. The same fix belongs in Shakeit, CuttIt, FinalScreen and DecorationScript. The console harness's "key escape" should take an optional duration and register a press rather than a held key. Tests should check that holding Escape for a while lands exactly one scene back. They should also check that tapping ToastBottom before step 3, or with the stove off, leaves the sprite unchanged.